A test that checks the server relays a client's "1,Ready,OK" reply over the TCP stream fails or hangs when the protocol is also joined to the same server by other tests. In that case the protocol sends its own reply first. The test should ignore the other frames, pick out the expected reply, and not block forever.

Right now the test calls server.Send with "1,Ready,OK". It then reads one 8-byte header, checks the bytes 1, 2, 1, 0xFF, takes the length from BitConverter.ToInt32 at offset 4, and asserts that the body is "1,Ready,OK". That holds only when our reply is the first frame on the stream. When other tests in the collection join the protocol to this server, the protocol answers "1,querystatus" too. Its frame can arrive first, and then the equality assert fails on a reply that is perfectly valid.

I keep the header check for every frame and loop, decoding each body until one equals "1,Ready,OK". I could assert on a specific count of frames, but whether the protocol is joined depends on which tests ran before, so the order is not something the test can count on. The risk is that the loop never ends if our reply never comes. Setting stream.ReadTimeout to 5000 makes a missing reply fail instead of hang. I should check how ReadExactly surfaces that timeout. Every frame still has to carry the right header.